When the XML rotation and the element's current rotation differ by a bit less than a whole turn (e.g. 2π−0.005), the roundtrip import flags the element's rotation as changed. A tiny difference near a full turn should count as unchanged, just as one slightly above a full turn already does.

Today the check takes `diffInRotation % (Math.PI * 2.0)` and flags a change when the absolute result exceeds 0.01. C#'s `%` truncates toward zero, so the result's magnitude always lies between zero and just under 2π, with the sign of the dividend. That works for 2π+0.005, which leaves 0.005, but 2π−0.005 leaves about 6.278, far over the limit. The same happens for −2π+0.005, which leaves about −6.278. So rotations that are visually identical get reported as changed, and they end up in the description with `RevitRoundtrip.ElemRotationChanged`.

I'll switch to `Math.IEEERemainder`, which rounds the quotient to the nearest integer and so yields a value in roughly [−π, π]. Both near-turn cases then map to ±0.005, and `Math.Abs` handles the sign. Adding a manual wrap after `%` would also work but needs more branches. Tests should pin down 2π±0.005, −2π±0.005, zero, a real change such as 0.02, and a value near π to confirm it is still flagged.